The shop's previous/next offer buttons can show the wrong enabled state. This happens when the offer panel opens on an offer whose index equals the current one, or when offers expire and the selection resets to the first entry while already on it. Buttons should always match the current list. For example, previous should be off on the first offer, and both should be off when only one offer remains.

When the panel opens, a one-shot callback runs after ten frames and assigns `OfferChecker.Instance.OfferIndex.Value = GetOfferIndex(offerName)`. A ReactiveProperty only notifies on change. So if the index already holds that value, the subscriber that switches the scroll buttons never runs, and they keep stale state. The same applies in OfferChecker: when presented offers drop out, it sets `OfferIndex.Value = 0`, which is silent if the index was already 0. The list has shrunk, yet the buttons still reflect the old count.

I'll use `SetValueAndForceNotify` in both places so the subscriber always fires. The alternative is to refresh the buttons by hand at each call site, but that would duplicate the subscriber's logic. Forcing a notify also means CheckOffers runs again from the subscriber, which the existing comment already expects. Tests should check that BtnPrev is off on the first offer and that tapping it leaves the index at 0. They should also check that both buttons are off once a single offer remains.